When two or more devices are added in the time-keeping device list before saving, each new row gets the same Device_ID. This collides with the table's primary key and the second add fails. Each unsaved new row should get its own ID, following the database maximum.

Right now AddNew sets Device_ID to Get_No_Order(GARRERIAMain) plus one. That number comes only from the database maximum, so rows that exist only in memory are ignored. The existing comment already says so: two AddNew calls before a save both get the same ID, and that breaks the Device_ID primary key set in LoadData. The fix is to take the larger of the database maximum and the highest Device_ID already in DataTable, then add one. I could track a running counter in a field instead. But that would need resetting on reload and save, and scanning the table stays right however the rows got there.

When scanning, I skip the new row itself, because base.AddNew has probably already attached it to the table. I skip deleted rows, because reading their current values throws. I skip DBNull IDs. A test should call AddNew twice without saving and check that the IDs are consecutive and one above the database maximum. It should also check that deleting a pending row does not cause an error.